When the open-line view is waiting for a call to end, pressing the establish button opens the line again instead of closing it. In the waiting states the button should close the line, matching what the user expects while a call is winding down.

Right now EstablishButtonAction switches on the last seen ActiveLineState. For WAITING_CALL_END_FOR_ALL and WAITING_CALL_END_FOR_SELF it calls newStateMachine.ActiveLineOpen(), so those states behave like "not established." The summary comment even describes this: not established or waiting for call end opens, being established or established closes. That is the wrong grouping. A line that is waiting for a call to end is still an active line, and the button should let the user close it, the same as in the established states. The fix is to call ActiveLineClose() for both waiting states and to update the summary comment so it describes the new grouping.

The comment warns that the labels set in NewStateMachine_StateChanged must stay in step with this switch. That handler probably labels the waiting states as "open" right now, so I still need to look at it and make those states show a close label. A test should drive each waiting state through the button and check that ActiveLineClose is invoked, and that the not-established state still opens.